When an effect that was played with a removal delay is removed early and its object goes back to the pool, the old delayed removal still fires. If the pool has already handed that same object to a new effect, the new effect vanishes long before its own time is up. The delayed removal belongs to one play of an effect and should end when that play ends, whether early, on time, or when the whole effect manager is cleared. Also, playing an effect whose asset cannot be loaded should not crash.

Today the placement methods of UEffectManager that take a deTime greater than zero call TimerManager.AddTimer with TimerDestroyEffect and the effect as its argument, and throw the returned timer away. DestroyEffect removes the effect from mEffectList and returns it to its pool or destroys it, but nothing cancels the pending timer. When the pool spawns that same object for the next effect, the stale timer is still counting down. Once it fires, TimerDestroyEffect despawns the object that now belongs to the new play. So an effect set to last 2 seconds can disappear after only a fraction of that.

I thought about guarding inside TimerDestroyEffect, for example by checking that the effect is still in mEffectList. That does not work. The reused object is the same UEffect instance, and it has been added back to the list, so the check passes and the wrong play is still cut short. The real fix is to tie each timer to the play that created it and cancel it when that play ends. I will keep a Dictionary<UEffect, Timer> in the manager. Each place that schedules a timed removal stores the timer returned by AddTimer under the effect. DestroyEffect looks the effect up, removes that timer from TimerManager and drops the entry. TimerDestroyEffect drops its own entry when it runs. Destroy() removes every stored timer and clears the dictionary before it walks mEffectList, so no timer outlives a reset. I should also confirm that every overload which schedules TimerDestroyEffect stores its timer this way, and does not discard it.

TimerManager has no way to cancel a timer yet, so it needs a RemoveTimer that takes the timer out of m_timers. It is worth checking how Update iterates m_timers. Its comment says timers added from a callback only start counting on the next frame, which suggests some care about changes made during the loop. Removal from inside a callback should be checked in the same way, because DestroyEffect could be called from another timer's callback.

Writing with the indexer, and not with Add, means a stale key can never throw. In the normal path the entry is already gone, because DestroyEffect or TimerDestroyEffect removed it before the object was reused. The key is the UEffect component, and that component stays the same across pool reuse, which is exactly why the entry has to be cleared at every exit point.

Separately, the code calls go.GetComponent right after LoadEffectObj, and a comment admits that a null go throws there. I will return early when go is null: null from the methods that return a UEffect, and a plain return from the void ones. Callers of the returning overloads probably need to tolerate null, so that needs a look.

The test should clear ObjectPoolManager and TimerManager first. It plays a pooled effect under a unit with a 0.5 delay, destroys it at once, then plays again with a 2 second delay. It should assert that the same UEffect comes back. After one second of TimerManager updates the object must still be active, which proves the 0.5 timer was cancelled. After another second it must be inactive, which proves the new timer still works.